The local variable that holds the command-display dialog in the key-button handler is named `ss`, which says nothing about what it is. It should have a name that plainly identifies it as the dialog, so the handler is easier to read and maintain. Behaviour stays exactly as it is.

When FuncVisualNumber is at least 1, the handler creates a ShowCmd window and binds it to the entry of MyDriverEntity.Key_List at index Convert.ToInt16(btn.Tag) - 1. It sets Owner to Application.Current.MainWindow, uses CenterOwner as the startup location, and calls ShowDialog. The variable holding the window is called `ss`, and that name does not tell a reader it is a dialog. I will rename it to `dialog`. That is the most direct choice, and it fits the comment that already calls the window a modal dialog.

This is a pure local rename. The binding index, the owner assignment, the centring and the modal call stay as they are, and so does the else branch. Because the variable is local to this block, nothing else should need to change. I will still check that no other local named `dialog` exists in the same method scope, since that would be a compile clash. A test would only need to confirm that pressing a key button still opens the bound command centred over the main window.